In the scene-1 run, the driver shows none of the look bought in the store. There are no hat, hair or vest objects on the car's driver, so a bought hat and vest appear nowhere, and the vest's damage cut can't be checked in a real run. The run has other rough edges too. The camera doesn't start at its resting zoom. The tank shell is very light. The monster's jaws don't follow its head goal. The city's floors can't get their window fronts. I want the driver dressed from the store and these behaviours fixed, so the run plays as designed.

Right now the car builder gives the body a Kontener under the car body that starts off, but nothing is inside it. Wlosy and Kamizelka only exist in the store test, which builds them by hand on loose objects. So in the run the driver never wears the chosen hat or hair, and the vest never shows over the belly. The vest's effect on damage is probably tied to that component existing, so the run also never gets it. I'll add a small public helper that puts the look under a transform. It creates a Wlosy holding nine Wlos objects, plus a Kamizelka sprite whose SpritBrzuch is a Brzuch sprite. The car builder calls it on cc.Kontener. I'm making it public and not inlining it because the hero on foot probably wants the same look, and a single place keeps the nine-slot count consistent.

One edge case is that Kontener is created switched off. Wlosy and Kamizelka will only apply the store choice once the run turns the container on. A test looking it up with GetComponentInChildren also won't find it while it is inactive. I still need to confirm that the driver's container is active a short time into the run.

The build order in the level builder matters now. RunPrzeszkody.Build is where the window fronts (Okna) get made, and Home probably reads them while Miasto.Build builds the floors. Miasto currently builds before the obstacles, so it would see a null array. I'll move Miasto.Build after RunPrzeszkody.Build, which also puts it after Godzilla, and keep Bazy.Run after it. Reordering is simpler and more honest than making Miasto build the window prefabs lazily.

The monster's head needs rework. AnimSczeki currently hangs off the monster's root at a fixed offset, separate from target, even though target is the goal the head lunges at and lifts to eat. I'll parent the jaws to target so they move with it, and keep the look-at constraint on them. celZjadaj is the place the head lifts to when eating. It currently sits under the jaws, so it moves with the very thing trying to reach it. I'll hang it on the monster's root at a fixed spot above the body instead. Lapacz, Wgebie and the jaw colliders stay under the jaws and so follow the head.

Two smaller tunings go in as well. The camera rig already follows with xSmooth 10. I'll set SizeD to 5.5 so the camera starts at the zoom it settles to, instead of easing out from some other size with the car off screen. The tank shell's Rigidbody2D gets mass 10, so the shell carries weight against what it hits rather than bouncing off as a default-mass body.

The store test should now go through the real flow. It buys Czapka2 and Kamizelka3, sets Tut1 so the tutorial doesn't interfere, loads scene 1 and runs briefly. Then it reads the look from CarControler.instance.Kontener. Only hair slot 2 should be active. The vest renderer should be on and the belly renderer off. The next part waits until Life first drops from 10 and checks it lands at 9.875, meaning the first soldier's shot was halved. The obstacle test also needs rewriting, because it placed the Szyba and Okno prefabs that no longer exist as separate pieces. Any other code that refers to those two fields needs a look, and so does the Host's error list.